Three delegate-call helpers take their first FStructSize24 argument by ref, but any change the target makes to it never reaches the caller. They are refFStructSize24FStructSize8_voidCall, refFStructSize24FStructSize8int_voidCall and refFStructSize24Unity_Mathematics_float3FStructSize16bool_voidCall. Their doc comments even say so, and they differ from other by-ref helpers that do copy changes back. Code calling through these helpers sees stale struct values after the call. These three should behave like the rest: after the call returns, the caller's variable should hold whatever the callee left in that parameter. The doc comments should be updated to match.

Right now each of these three helpers casts the incoming delegate to a plain System.Action over the parameter types and invokes it with p0 as an ordinary argument. The callee gets a copy of the struct, and the helper's ref parameter is never written, so the caller keeps the old value. The summaries spell this out as if it were expected. They contrast it with the helpers that use DynamicInvoke and copy values back. That contrast is the inconsistency I want gone.

The direct fix the code suggests is to keep a typed delegate and pass p0 by ref. But System.Action cannot carry a ref parameter. I would need a custom delegate type for each signature, and the delegates handed in are probably not of that type anyway, so the cast would fail. Following the pattern the comments already point to is simpler. I box the arguments into an object array, call DynamicInvoke on it, and assign p0 from the first element cast back to FStructSize24. For a target whose parameter is declared by ref, reflection writes the updated value back into that array slot. If the target takes the struct by value, the slot still holds the original boxed copy, and the write-back is harmless. The cost is boxing and reflection overhead on every call, which I accept for correctness. Exceptions thrown by the target will now come wrapped in TargetInvocationException instead of propagating directly, and callers might notice that.

The other parameters stay pass-through. Only index 0 needs copying back. The comments get rewritten to describe the copy-back. Other generated helpers with the same by-value pattern for ref structs probably need the same treatment and are worth a look. A test should invoke each helper with a delegate whose first parameter is a ref FStructSize24 that it modifies, and assert that the caller's variable reflects the change.